Reports that contain tables with merged or spanned cells, or justified cell text, come out with cell and paragraph property children in an order the WordprocessingML schema does not allow. Strict consumers, such as Word or a schema validator, may then reject the file or report unreadable content. Table cells should produce schema-valid markup for every combination of spans, text direction, style and justification, without changing how the cells look.

In the cell's Create, the cell properties get the width, then the text direction, and only after that the vertical merge mark and the grid span are appended. The schema wants gridSpan and vMerge straight after tcW and ahead of textDirection, so any spanned cell is out of order. I will insert both after cellWidth instead of appending. Because each insert lands directly after the width, the grid span, added second, ends up before the vertical merge, which is the order the schema gives. The element described as "always written, like the text direction" is still appended after both, which stays valid. The cell paragraph has the same problem: spacing and indent are appended after whatever BeParagraph.Create put into the properties, including justification, but jc comes after spacing and ind. I will insert the spacing after ParagraphStyleId and the indent after the spacing. When there is no style, the SDK's InsertAfter with a null reference puts the element first, which is still correct.

One thing still needs a look. If BeParagraph.Create ever writes elements that belong between pStyle and spacing, such as numPr or keepNext, this would put spacing ahead of them. The same ordering fault shows up in table, fraction, radical and text run code, and the math run code puts its font in the math run properties, where the schema allows none, so those move together. A test should build cells with vertical spans, horizontal spans, both, and justified or styled text. It should run the document through OpenXmlValidator and expect no errors. It should also assert the exact child sequence: tcW, gridSpan, vMerge, textDirection.